Typed clicks in the test host currently call a handler directly, even when the player could not press the button that triggers it. The legend unit pack test takes advantage of this: it buys the pack a second time after the sold-out panel is up, and expects the other legend unit. Clicks should only go through when a player could actually press the button. The test should then show that the pack grants one legend unit and is sold out afterwards.

Right now LegendUnitPackUnlocksUnits11And12OnceEachThenNothing buys the pack once and checks the drawn unit (BlackHole sets PurchasedUnit11, otherwise PurchasedUnit12), plus Coin 10000, Cash 500, Pack3 1 and "soldOutPanel2: shown". It then clicks OnClickBuyLegendUnitPack again and expects the other unit, both flags at 1, and Coin and Cash at 20000 and 1000. A third click must change nothing, and both unitLockImages10 and 11 must be off. That second purchase only works because the click reaches the handler directly. Once typed clicks press the scene's actual button, that path is closed. A click that is hidden, not interactable or covered by a shown lock image gets refused, and after the first purchase the station reports "buyPackButtons2: button off".

I'll rename the test to LegendUnitPackUnlocksOneLegendUnitAndIsThenSoldOut and drop the second-purchase branch. I won't add some way to force a click past the button, because then the test would cover a state the player can't reach. The test will assert that the pack button is off after the first buy, that a second click reports "refused", and that Coin and Cash stay at 10000 and 500. It should also check that the drawn unit's lock image is off: unitLockImages10 for BlackHole and unitLockImages11 otherwise. The test has to handle either unit being drawn. Other tests that relied on direct calls probably need checking too, because some of them click buttons a player couldn't press at that point.